Several forms, including the lottery-winners list here, the full participant list and the rounds list, each carry their own copy of the same routine. It runs a parameterised query against the configured database, fills a table, shows a message box if loading fails, and renames the columns to Chinese display headers. These copies already differ, for example in their error wording, and every fix has to be made in each form. I want one shared loading routine that all these grids use, with the same behaviour as today.

Today this form builds an SqlConnection and SqlCommand from settings.SETTINGS_DATABASE. It selects the non-"谢谢参与", invalid = 1 rows ordered by round and sequence, and fills this.dt through an SqlDataAdapter. On any exception it shows "读取中签数据失败：" with the message. After that it walks the columns, stopping at whichever runs out first of the column count and headers.Length, and renames each column. The participant form and LoadRounds repeat the same steps with different SQL, parameters and headers. LoadRounds also creates a fresh DataTable first. This form fills whatever this.dt already holds, which is probably a field initialiser.

I will move the whole sequence into one method on normemex_class, which already holds shared database helpers. It takes the connection string, the SQL, the headers array and a params array of SqlParameter. It always starts from a new DataTable and returns it, so each caller just assigns this.dt and binds the grid. I prefer this to a helper that fills an existing table passed in. A returned table gives every caller the same fresh, predictable result and drops the reliance on how this.dt was created. The query text stays at the call site, and the CustomerID suffix is still concatenated into it, so the query behaves exactly as it does now. The parameters are passed through AddRange with the same types and values.

There is one visible difference. The per-form error prefixes give way to a single generic "读取数据失败：", which I accept for consistency. On failure the caller still gets an empty table with no renamed columns, as before. A test should check that the headers are applied in order and stop at the shorter length. It should also check that a failed connection still returns an empty, non-null table, and that both parameters reach the winners query.